Each time a new situation loads its group picture from disk, the previous picture's sprite and texture are never released. Memory keeps growing over a session. The old picture should be freed once the new one replaces it on the banana groups image, so long play stays stable.

Right now, when a situation loads its picture, the code builds a sprite from a file, finds the object named "Imagen_GruposDePlatanos_ElementosPlatanos" with GameObject.Find, and sets the sprite as the Image's overrideSprite. The previous sprite, and the Texture2D under it, is simply dropped. Runtime-created Unity objects are not garbage-collected when nothing references them, so every situation leaks a texture. I'll keep a field holding the sprite last assigned there. After assigning the new one, I destroy the old sprite's texture and then the sprite itself, and store the new sprite in the field.

The order matters. The new sprite is already assigned before the old one is destroyed, so the Image never points at a destroyed object. On the first load the field is null, so nothing is destroyed. I'm assuming each sprite owns its own texture and that texture isn't shared elsewhere. That probably holds for pictures loaded from disk, but it's worth checking. A test should load several situations in a row and check that the texture count stays flat and the shown picture is the current one.